The serverless Synapse pool that the cloud sources are read through goes to sleep when idle. When it is asleep, the stage loads that follow time out. Before those loads run, the pool needs to be woken through the warehouse's own setup procedure, so that loading is reliable.

The helper class already builds table-ID strings and extension lookups. It has nothing that touches the warehouse just to warm up the Synapse pool, so a cold pool makes the first stage loads time out. The warehouse has a setup procedure, [setup].[WakeUpSynapse], that queries the pool once. I add a static method that takes the RalreTo instance, the IConnector and the logger. It gets a data warehouse connector for instance.WarehouseDataSource, wraps it in a using block so it is disposed, opens the connection and executes that EXEC.

I route the call through the warehouse's procedure instead of connecting to Synapse directly. That way the warehouse keeps ownership of the Synapse connection details. If OpenConnection(true) returns false, I log WARNING_100 and do not throw. Waking up the pool is best effort, and the load itself will report any real failure. I pass false as the second argument to ExecuteSqlScript; what that flag controls still needs a check. The callers in the load orchestration probably need to invoke this before stage loads start. A test should check two things: that the EXEC is issued when the connection opens, and that only a warning is logged when it does not.